In the credits menu, the field that makes the submit slot need two presses of Tab/Return is called `_tempFlag`. That name says nothing about what it tracks, so anyone reading the selection logic has to dig through the comments to understand the two-press behaviour. Give it a descriptive name and keep the behaviour exactly as it is.

`_tempFlag` is a private bool in `CreditsMenu`, and its doc comment already explains its job: the first Tab/Return on the submit slot only leaves text entry, and the second moves on to slot 3. The field is used in two places. In the handler that advances from the text slots, it is cleared to false before `_currentSelection` is incremented. In the submit case, if it is true, the selection goes to `(_currentSelection+1)%4` and the flag is cleared. Otherwise the flag is set and `_SetLabel(null)` is called. The name "temp" suggests something short-lived and throwaway, but it actually carries state across frames. That mismatch is the whole problem.

I'll rename it to `_submitPressedOnce`, which matches what the comment describes. I'll update every read and write, and leave the logic, the modulo arithmetic and the comments as they are. The field is private, so the rename should stay within this class. I'll still search the project for any reflection or string reference to the old name before I finish. This is a pure rename, so there is no new behaviour to test. The existing behaviour still deserves a check: the first press on submit stays put, the second reaches slot 3, and moving in from a text slot resets the flag.